The reroll-with-ad button in the reroll challenge popup misbehaves. Tapping it twice before the ad appears can give two rerolls for one ad. Skipping the ad leaves the reroll pending, so a later ad shown somewhere else can trigger it. Each watched ad should give exactly one reroll, and a skipped ad should give none.

Right now the ads-button handler checks IsRewardedAdReady and then adds OnRewardedAdComplete to RewardedAdCompleted before calling ShowRewardedAd. A second tap before the ad shows adds a second copy of the same handler, so one completion fires rerollChallenge twice. OnRewardedAdComplete only unsubscribes itself once per call. Nothing listens to RewardedAdSkipped, so when the player skips, the completion handler stays attached and the next rewarded ad anywhere rerolls the challenge.

I'll remove each handler just before adding it, which makes repeated taps leave a single subscription. I prefer this over a "pending" flag or disabling the button because it keeps the state in the event itself. I'll also subscribe a skip handler. Completion and skip will each detach both handlers. The test should tap the ads button twice, run, and assert that rerollTimes went up by only one. A skip test would also be worth adding, since that path should leave rerollTimes unchanged.